In this ledger report the closing-balance row (labelled "നീക്കിയിരുപ്പ്") puts the net amount on the same side as the larger total. With totals of 900 Dr and 600 Cr, it shows 300 under DebitAmount. The closing figure should sit on the opposite side, here 300 under CreditAmount and 0 under DebitAmount. That way the balancing entry reads the way accountants expect and the two columns balance.

The code builds the opening row and then compares dblDebitOpening with dblCreditOpening. When debits are larger, it stores the excess in dblCreditOpening and probably zeroes dblDebitOpening; the other branch probably does the mirror image. When it writes the closing row, it reads crosswise: CreditAmount gets dblDebitOpening and DebitAmount gets dblCreditOpening. That puts the excess back on the larger side. The comments describe this as intended, but it is the wrong accounting convention for a balancing line.

The branch already puts the excess into the variable for the side the closing figure belongs on. So the smallest fix is to stop crossing them: CreditAmount takes dblCreditOpening and DebitAmount takes dblDebitOpening. I'll also rewrite the comments to match, since they explain the old crossing. I'm leaving the comparison and the branch arithmetic alone. I still need to check that the else branch mirrors the debit case, so that a larger credit total lands on the debit side. When the totals are equal, the strict greater-than sends things to the other branch, which should give zero on both sides. BalanceAmount still comes from strClosingBalance, which I'm not changing. A test should cover three cases: 900 Dr and 600 Cr gives Credit 300 and Debit 0, the reverse gives Debit 300 and Credit 0, and equal totals give zeros on both sides.